The title-screen tests cover some behaviour twice. The check that pressing Play after a finished download, with the content host not answering, opens the Updater sits in the title tests. An updater test repeats the same setup and then carries on from there. Separately, the GameCenter internet-check test is a two-case theory, and one case points the ping at a fixed loopback address and port. That makes its result depend on the machine running it. I want each behaviour asserted once, in the suite it belongs to, and the GameCenter check not tied to any particular address.

Today TitleScreenTests has PlayAfterAFinishedDownloadWithContentMissingGoesToTheUpdater. It boots with finishedDownload, sets NET_HOST to Unanswered and presses StartScreen.PlayButtonClicked. It then asserts the Start Button tap was recorded, the current screen is Updater, the title is hidden and the updater is active. The test in UpdateScreenTests does exactly the same three setup steps and then asserts CurrentScreen is "Updater" after 4.8 seconds. I will fold the tap, Title and Updater visibility assertions into the updater test, right after the press, and drop the title-side test. The screen-name assertion is already made there after the wait, so nothing is lost.

The GameCenter theory runs the popup against two hosts. With Unanswered it expects NoWifi to open between 4.8 and 5.8 seconds. With "127.0.0.1:9" it expects NoWifi to stay closed. That second case depends on how a local connection to that port behaves, which is outside the test's control. I will reduce it to a single fact that boots, shows GameCenter without setting NET_HOST, runs 5.8 seconds and asserts NoWifi is still closed. That pins down the answered path past the five-second threshold.

Two things need a look. First, because NET_HOST is a process-wide environment variable and other tests set it, I need to confirm TitleTest clears it between tests. Otherwise the new fact could inherit Unanswered. Second, I need to check whether the unanswered GameCenter path is still asserted somewhere else.